Under Mono, preferences that were never changed from their defaults are written to the user's settings file as empty values. On the next launch they read back as blanks instead of their defaults, so the application silently loses sensible settings. Every preference should persist with its real value.

Init builds a fresh ApplicationPreferences and then reads LanguageCode and the rest straight away. On .NET that works, but Mono's settings provider treats a setting still at its default as having no explicit value. When the settings are saved, it writes an empty string for it, and the next load returns that blank. This probably affects more than LanguageCode, where the fallback to "en" hides it. Other preferences without such a guard would come back wrong.

Patching each property's default in its getter would scatter workarounds and miss new settings. Instead, right after construction, I loop over Preferences.Properties and assign each SettingsProperty its own current value through the indexer. That marks every setting as explicitly set, so the provider saves the real value. It needs a System.Configuration using. On .NET the reassignment is harmless. A test should save fresh defaults under Mono, reload them, and check that each value comes back as its default rather than empty.